When an instruction entry's action moves the dialog on to another entry, for example the falling wall's trigger playing the next line, the instruct box is still filled with the old entry's text and shown afterwards. That overwrites the new line. The instruct text should appear only if the action stayed on the same entry.

In the instruction case, S_Dialog sets m_dialogM.isDialogFinish and calls CheckDialog right away, so instruction text never waits for input. After it returns, the code always writes m_dialogString into the TextMesh of m_instructDialog and calls ShowDialog on it. If the action already played another entry, which the falling wall trigger probably does, the stale instruct box is shown over the line that just started. The comment even says the text is set "even if the action already moved on", so the behaviour is intended, but it is wrong here.

My plan is to save m_currentDialogNum before calling CheckDialog and to write and show the instruct text only if the number is unchanged afterwards. That beats reordering the calls: the early CheckDialog call has to stay so instruction text does not wait for input. If an action re-enters the same entry number, the text is still shown, which seems fine. A test should fire the wall trigger and check three things: the wall is no longer kinematic, its dust audio plays, and Bart's dialog box shows the next line, "This is Crater Forest".